The test `APunchDuringTheSpecialsWindUpDoesNotLand` loops over a list of player animator type names written as a single line far wider than any editor or review window. It is hard to read, to scan for a particular character, and to review when a name is added or removed, because any edit touches the whole line. I want the list laid out over several lines of reasonable width, with every name kept exactly as it is and in the same order, so the test still covers exactly the same animators.

Right now the test builds its loop source inline as a `new[] { ... }` string array on one line, with over seventy animator names from "A17PlayerAnimatorNew" to "TenShinHanPlayerAnimatorNew". For each name it looks up the type through `typeof(GokuPlayerAnimatorNew).Assembly.GetType(name)`, resets `EngineLoop`, and collects failures into the `failed` list. The logic is fine. The trouble is the layout: the line is far too long to read, and any future edit shows up as a change to the entire line.

I'm keeping this purely cosmetic. I'll wrap the same array literal across several lines, a few names per line, indented under the `foreach`, and closing with the brace before the `)`. I considered pulling the names into a static field or a shared helper, since other tests in this class may well loop over a similar set. But I haven't checked whether those lists really match, and a shared source could quietly change what another test covers. So the list stays inline, and the scope stays this one test.

The main risk is changing a name by accident while re-breaking the line. Each string goes to `Assembly.GetType`, so any typo, including a casing slip, probably yields a null type. That would make the test fail or, worse, skip a character silently, depending on how the loop body treats null. Some names look unusual: "CaulilflaPlayerAnimator", "MiraiTrunksPlayerAnimatorSSj1New" with its lowercase j, "GokuPlayerAnimator1", "ZamasuPlayerAnimator1" and "GogetaPlayerAnimatorSSJBlueNew1". I'll copy them character for character, because they have to match real type names. It's unclear why they're spelled that way, and renaming them is out of scope here.

Order matters less for correctness, since each iteration resets `EngineLoop` first. Still, I'll keep the exact order so the failure messages and the sequence stay the same, and so "TenShinHanPlayerAnimatorNew" stays last. It sits out of alphabetical order now, and I'll leave it there. Sorting the list is tempting, but it's a separate change, and mixing it in would make it harder to confirm nothing was dropped.

For the mechanics, I'll end each wrapped line on a comma after a complete string literal, so no string is split and no separator goes missing. A missing comma between two literals on adjacent lines is a compile error in C#, not a silent join, so that mistake would surface at once. Beyond wrapping, I'll add nothing, remove nothing and rename nothing in the loop body, the `failed` list or the assertions that follow. No other file needs to change.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and that `APunchDuringTheSpecialsWindUpDoesNotLand` runs over the same set of names with the same outcome as before. A quick way to confirm that is to count the entries before and after and compare the names in order, so that the test still covers every one of these animators.